Several public members of the shared builder state and helpers are misspelled: the chapter list is `charterInfo`, the package decryption key is `packagKey`, the template-list loader is `loaddingTemplateList`, and the custom-domain default is `deafultValue`. These typos leak into the form code and every test that touches them, which makes the code harder to read and search and invites further mistakes. Rename them to `chapterInfo`, `packageKey`, `loadingTemplateList` and `defaultValue`, and keep everything working exactly as before. Because these are public names, every caller has to move to the corrected spelling.

The builder class holds static state that the UI and tests read directly. That includes the list of `ChapterInfo` entries and the string used as the key when unpacking `.htproj` packages. Both carry misspelled names, `charterInfo` and `packagKey`. The same kind of slip shows up elsewhere. `XmlHelper` exposes `loaddingTemplateList`, `CustomDomain` has `deafultValue`, and a local variable in the template import path is `templeatePath`. None of this changes behaviour, but "charter" for a chapter list is actively misleading, and these names get copied into new call sites.

I'm doing a plain rename rather than adding correctly spelled aliases next to the old members. Aliases would leave two names for the same static list or field and would invite divergence if someone reassigns one of them. This is a single solution, so I can update every caller at once instead of keeping compatibility shims. The key's value and the key passed to `CompressHelper.UnCompress` stay the same, so existing packages still open. One thing needs a look: `deafultValue` may be serialized or mapped from XML or JSON by member name. In the tests, a saved `MoBan` is serialized with `JsonConvert` and compared against the serialized template reloaded from `GetMobanByPath`. If the XML loader maps by element name, renaming the property could stop old templates from populating the default. I need to check how `XmlHelper` reads custom domains before I settle on the rename there.

Other places have to change with it. The `RichTextCommon` doc comment lists `charterInfo` among its inputs and should say `chapterInfo`. The calls to `XmlHelper.loadingXML` pass the chapter list. `RichTextCommon` reads `row.deafultValue` when filling a field's default text. In this test file, `SavedText` and the config check unzip with `packagKey`, and the chapter-insertion tests index `charterInfo` directly. An export test elsewhere also unzips with the key. I'll rely on the compiler to surface any remaining reference, since a missed one is a build error rather than a silent fault.

The existing tests already pin the behaviour that matters, so they only need the renamed identifiers. Saving and reopening a project should give the same chapter names from the headings, the tree view and `chapterInfo`. An inserted chapter should take number 5 and copy the authority of its neighbour. The `htbh` domain should still report "HT-0000" as its default. The template list should still dedupe by version after the loader rename. If all of these still pass with the new names, the rename is behaviour-neutral.